When editing the heading of one or more lights, a heading of 0 (due north) is rejected with "Please enter a number above zero." The user cannot set a light to point north except by typing 360 or a tiny fraction. Heading entry should accept zero and above, while the other numeric prompts keep refusing zero, and the message should say what is actually allowed.

AskNumber loops on an InputBox and returns the text once it is empty (cancel) or parses as a Single greater than zero. Otherwise it shows "Please enter a number above zero." That rule suits sizes and other counts, but the heading prompt in the light-editing routine also goes through it, so 0 degrees True is refused. The cause is that a single validation rule is shared by inputs whose valid ranges differ.

I add an optional Boolean parameter that defaults to False, so every existing caller keeps its current behaviour, and only the heading call passes True. With the flag set, the condition accepts f > 0 or f = 0, and the message reads "of zero or more." instead of "above zero." I considered a separate heading-only function, but it would duplicate the loop. Negative headings stay refused, which is fine because users can enter 0 to 360. Values above 360 were already accepted and still are. A test should check that 0 passes with the flag and fails without it, that negative values fail in both cases, that an empty string still returns "", and that each case shows the right message.